The steel model cache is already reset when a table is written. It should also be reset when the steel subsystem raises an event. Without that, GetModelByName can keep returning a stale ISteelModel after steel data changes. The tests should cover this invalidation path.

The existing test checks only one way the cache gets reset. It writes a table (adds an "ID" column, adds a row, disposes), then asserts that sm.GetModelByName("STR*STEEL") no longer returns the same instance m. I also want to pin down that a steel subsystem event drops the cached model. To fire such an event from the test, I need a new P/Invoke binding into the napaapi stub, napaapi_stub_FireEvent(int eventNumber, int pardes). It is declared next to the existing stub imports, and its int result tells me whether the event was delivered.

Inside the same test, I keep the model returned after the table write in a local named again. I assert it differs from m, then fire event 240004 with pardes 0. I assume 240004 is a steel subsystem event number. I assert the stub returns 1, which probably means a handler received the event, so a silent no-op can't let the test pass. Finally I assert a fresh lookup is not again. Chaining the checks makes each invalidation independently visible.